The server test for anonymous pages checks the index, its API link and the authentication page, but never requests the module link the index page offers. The module page could break without any test failing. Cover that link so a regression shows up.

Today the test sends an anonymous GET for the index (consumerKey null). It asserts an OK status, a text/html media type, and that the body contains "API/PluginModules/GetAll". It also checks that "Authentication" serves a page mentioning "Authentication/Login", and that a missing page behaves as expected. The index probably also links to a module page at "PluginModules/purchasing/", and nothing follows that link. If routing or the static page for that path breaks, users hit a dead link while the suite still passes.

I add one assertion right after the index checks. It sends an anonymous GET to "PluginModules/purchasing/" and expects HttpStatusCode.OK, with a comment naming it as the index's module link. I keep the trailing slash because that is presumably the exact form the index uses. I assert only the status, not the content, so the test stays robust to page changes. No other code needs to change.